The shared test setup cannot carry the new job tests: the account flow, hero management, and the PvE battle run through the real client. Today each test has to build its own scene and fake the login. Saved settings leak from one test into the next. Scene objects and prefab pieces that the game looks up, such as the guide's arrows and talk boxes, the coloured blood bars, the shadow renderer and the units' town animation clips, are missing. The town also arrives without going through the client's normal dispatch. Tests need a fresh-install start and a realistic town arrival so they exercise the game as players meet it.

Today TestGame.Start resets the player loop, points persistentDataPath at a new temp folder, loads the "main" scene, adds a camera and a disabled PveLevelManager, and optionally loads data and gives each model a bare Animation plus its named points. The persistent path is new per test, but LocalSaved.Instance is static. Whatever the last test set, such as the NG guide step, survives into the next one. HeroJobTests sets NG to 1000 to skip the guide, and AccountJobTests expects a fresh install that is not registered. Neither can be right unless Start clears the saved settings with LocalSaved.Instance.Clear(0).

The job tests run the game further than the old helpers did. NGController.Update hides the guide's arrows and talk boxes when the guide ends, so "HelpArrows", "NPCtalk", "NPCtalk2" and "NPCtalk3" must exist as scene objects. Otherwise Find returns null and the frame throws. BloodBar.InitObject expects the Blood prefab to carry one child per colour. The shadow prefab needs a MeshRenderer. Monster.Update in town plays "Stand", "Victory" and "Sleep", so an empty Animation makes those calls fail. I'm putting these in the shared setup, not in each test, because the old BattleTests built its own scene for its tests. Its PvE battle now moves to BattleJobTests, and the file keeps only the replay. I add the blood and shadow pieces only when loadData is set, because that is when prefabs come from Resources.

Login currently injects a synthetic SC_LOGIN with the local clock, then SC_TOWN. That skips how the game really gets its time and account. HeroJobTests now sets GameApp.GameSystemTime itself and its TalkingData account, which is roughly what SC_LOGIN provided. So Login should only send SC_TOWN through GameApp's dispatch. The client takes one packet per frame, and a queued connect result can sit ahead of the town, so Login has to run frames until PlayerTown is non-null. I bound that wait at 10 frames rather than assuming one frame is enough.

LongKey reads msNewKeyCS by reflection with NonPublic only. The field is probably public now or may become so, so I widen the flags to include Public. A lookup that returns null would fail every message built with short keys, and this keeps the lookup working whichever visibility the field has.

The edge cases are all about order and leftovers. The guide objects have to exist before the first frame that could end the guide. Clearing LocalSaved has to happen before the scene loads, because GameApp may read NG during its start. The blood children attach to the loaded prefab asset, which is a shared, cached object. That is fine only if Start resets resources between tests, which still needs a look so bars don't pile up across runs.

Tests should pin down three things. A fresh start is unregistered and reaches the town through the guide, and AccountJobTests' first run covers this. Login returns a town that arrives through normal dispatch even with a connect result queued ahead of it. A town with units can step frames with PlayerLoop.Errors empty, which shows the animation clips and prefab pieces are enough.